The agent's system prompt can go stale between exchanges with the model. The current task, gathered context and working memory change over a conversation, but the model may still see an outdated prompt. Each exchange should be sent with a system prompt that reflects the agent's current state.

The exchange method records tool activity into a local list, notifies "Syvanix" thinking when printOutput is set, and subscribes Record to ToolActivityNotifier.Activity before calling askModel. Nothing in this path rebuilds the system prompt. So if the task, context or working memory changed since the last call, for example through the memory update cut from the previous reply, the model may answer against old state. I'll call UpdateSystemPrompt at the start of every exchange, before the thinking notification. Doing it here, instead of at each place that changes memory or task, covers all callers and any future mutation paths at once.

UpdateSystemPrompt has to exist on the base class and be cheap and idempotent, since every exchange now runs it. That still needs a check. The doc comment should say the exchange runs on a freshly built prompt. A test should change the working memory between two exchanges and assert that the second request's system prompt carries the new content.